In the GPRS modem form, an invalid IP address shows "Endereço IP inválido!" but leaves the serial port open, so fixing the IP and pressing Enviar again sends nothing. The message tab's controls are also missed when the form gathers its controls. Both should work.

When any octet in mskIP is over 255, the send handler shows the message box and focuses the field. By then the port has probably already been opened through ProtocoloSerial1. This path never closes it, so the next attempt probably cannot open it again and sends nothing. The fix is to call ProtocoloSerial1.FecharPorta() on that branch. That matches how the port is released elsewhere. It is better than moving the IP check before the open, because it leaves the order of the handler unchanged. A test should enter "192300001010", expect no frame and the single message, then correct the IP and expect exactly one frame.

Separately, the loop that fills ListObjects walks tabRedeGPRS.Controls a second time. tabMensagens is never visited, so the SMS number and message controls never join the list. The second loop should target tabMensagens. Whatever consumes ListObjects still needs a look to confirm that its handling of the message fields now covers everything.